The measurement wrappers, including CFviStatisticsEx, reach into their native records through hard-coded byte offsets, such as 48 for Channel and 56 for the Statistics result. Nothing ties those numbers to the actual native layout, so any layout change silently corrupts memory or returns garbage. The wrappers should access native fields by name, so that the layout has one definition the compiler can check.

Today CFviStatisticsEx.Channel reads and writes a raw int at Body plus 48. LoadFromBody casts Body to FVCL.Measure.CFvStatisticsEx* but still adds 56 by hand to locate the Statistics block before calling Statistics.copy_from_fvcl. The same magic-offset pattern appears in CFviProjection, CFviStatistics and the projection result's Window and Direction. The native records now exist as typed structs that start with a CFvImageParser header followed by Channel and Result. So I can go through _fvcl()->Channel and &ptr->Result and let the struct layout own the offsets, rather than keeping the numbers and asserting them somewhere. I also reword the doc comments so they no longer cite offsets that would go stale.

Behaviour should not change as long as the struct's field positions match what the old code assumed. A test should set Channel through the wrapper, run Execute, and check that Result's count, mean, min, max, sigma, sum and variance match a known image. It should also check that Result is refreshed after a load, since Result is managed-only and is updated only by this copy.